During shutdown of the USB device connection manager, the device graveyard is released while the polling thread may still be running and using it. Separately, when a device closes, its data is disposed before the disconnect callback runs, so the callback sees an already-disposed device. Shutdown and disconnect handling should happen in a consistent order, so that neither is ever handed a disposed object.

Right now the shutdown path disposes `WpfDetector` and then immediately calls `Graveyard?.Dispose()`. Only after that does it set stopping, signal the device thread and join it. The polling thread ticks the graveyard and files protocols into it, so it can still reach the graveyard after it has been disposed. The fix is to move the graveyard disposal after the join, once `joinsTime` has been logged and before the block that closes all devices under `lastKnownLock`. At that point nothing else touches it. I won't add locking or a null-check inside the thread, because ordering the disposal after the join is enough and simpler.

The close loop has a similar ordering problem. It calls `newDev.Data.Dispose()` and then `DisconnectCallback(newDev)`. Yet the callback returns the protocol that gets filed in the graveyard so the device can be brought back, and filing something already disposed makes resurrection pointless. I'll call the callback first and dispose afterward. The comment there says to close the port, run the callback, and close again. I still need to check whether a second close is wanted; as written, that dispose is the only one. Tests should confirm that the graveyard receives an undisposed protocol and that shutdown never ticks a disposed graveyard.